The default values for the search settings MaxResultsToReturn, IncrementalIndexBlockSize and FullIndexBlockSize are written as bare numbers inside their configuration getters. The shared search constants class should be the one place that holds these defaults, so they cannot quietly drift from it. Behaviour must not change: when a parameter is absent, the same defaults apply.

Each of the three getters starts from a literal: 999 for MaxResultsToReturn, 200 for IncrementalIndexBlockSize and 1000 for FullIndexBlockSize. It then reads a string parameter from _generalConfigurationSection and uses that when the parameter is present. The comments say the default applies only when the parameter is absent, and that an unparsable block size gives 0. Those literals repeat values that probably belong in SearchConstants, so anyone changing a default there could miss these copies. I'll point each getter at the matching SearchConstants member. I won't add private consts in this class, because that just keeps a second copy.

The fallback paths stay as they are, so the parsing and the 0-on-failure behaviour don't change. I still need to confirm that SearchConstants defines MaxResultsToReturnDefault, IncrementalIndexBlockSizeDefault and FullIndexBlockSizeDefault with exactly 999, 200 and 1000. The comments still quote those numbers, so they could fall out of date later. A test should pin down that an absent parameter yields the constant's value and that an unparsable block size still yields 0.